The file-management window misbehaves under Mono on Linux. Deleting entries from the category file list, removing selected files, deleting a single file, or deleting an album does not remove the rows from the grids as it should, even though the database side of the delete runs. The "view online" preview also fails to open the qViewer page in a browser. Users need these deletes to show up in the lists straight away, and the preview to open in their default browser. The Windows behaviour must stay the same, and the number of rows removed must not change.

Today every delete path in ManageFiles removes rows by calling Rows.RemoveAt on the DataGridView itself: QCatListDataGridView in the matching loop, and QFilesDataGridView both in the selected-rows loop and in the single-file delete. These grids are data-bound, so the row really belongs to the bound list. Removing it through the grid's row collection depends on the runtime passing the deletion through to the source, and under Mono that probably does not happen cleanly. For the two file grids and the category list, I will remove through QCatListBindingSource and QFilesBindingSource instead, using the same indexes. That relies on the binding source position matching the grid row index, which holds for a bound grid whose sorting is done by the source. Both loops still need to behave as the comments say: in the category list loop, the s = s - 1 step still re-checks the shifted row, and each pass of the files loop still removes SelectedRows(0).

For album deletion, the row is already gone from the database through Cmd.ExecuteNonQuery. So instead of removing it from the grid, I will refill qCats through QCatsTableAdapter, which keeps the grid matching the database. The catch is that tmp2 is still passed to GetPreviousRow after the refill. If the deleted album was the last row, that index may now be past the end. That case needs a look.

For the preview, Process.Start given a bare URL depends on the shell opening it, which Mono does not do. I will start xdg-open and pass the URL as its argument. On Windows there is no xdg-open, but the existing Try around p.Start() only catches the failure. I need to decide whether that is acceptable or whether a platform check is needed. Tests should check that deleting several selected files removes exactly those rows, that deleting an album leaves a refreshed list with a valid selection, and that the preview opens the expected URL.